The game-selection code uses the parameter name `e` for a game's position in `Json.games`. It reads like an event argument, so the menu-building and binding code is hard to follow. Rename it and similar cryptic locals so the code is readable, with no change in behaviour.

`GenInterface_LeftMenu(int e)` builds one toggle button per entry in `Json.games`. When the loop index equals `e`, it sets `game_id` and applies the active style, `change_game_test_active`. The doc comment and the comparison both depend on readers knowing that `e` is a list index and not an event argument. The caller, `GenInterface`, even needs an inline comment to explain it. I'll rename the parameter to `game_index` and reword the summary to match, keeping the point that an index outside the list leaves `game_id` unchanged.

This is purely a rename, so the comparison `i == game_index` and the style names stay exactly as they are. For consistency, the same cleanup goes to `Bind.GetBind`, to the call in `GenInterface` (where the explanatory comment can go), to other terse locals such as `bm`, `wpmi`, `var_patch`, `user_dd` and `crypt`, and to the field `testtt`. A test would simply confirm that selecting a given index still activates that button and sets `game_id`, and that an out-of-range index leaves `game_id` unchanged.